Option loading crashes with a NullReferenceException when a code entry is missing or its JSON deserialises to null. This happens with the fee options, the NorviRa VNPT portal option and the BADT option. A site that has never configured one of these integrations should still load its options. It should fall back to "no e-invoice provider" and pass back nothing instead of throwing.

Today the option setup calls GetOptionFees().V_UseHddtBy directly. If the fees option comes back null, it throws before the switch is reached. In the VnptPortal branch, the NorviRa option is deserialised fresh from coderun.getCode(hddt_norvira_option) on every call, because that provider has no cached property. Its v_UseHddtBy is then set without a check, so an empty code entry throws there too. The BADT loader has the same problem: it writes RawJson onto whatever ToJsonNewtonDeSerialize returns, and that can be null.

I'll guard each point where the value can be missing. For the fees option I'll use null propagation and fall back to Hddt.v_UseHddtBy.None. That stores None on option and sends the switch to the no-provider path, probably its default. I won't throw or invent a default option object. For NorviRa I'll set the flag only when the object exists and still pass the result to ImportExistOption. Whether ImportExistOption accepts null needs a look. The BADT loader will return null unchanged, so its callers need checking too. Tests should cover an empty code entry for each of the three, check that no exception is raised, and check that v_UseHddtBy ends up None when the fees option is missing.